The currency spent analytics event's name can currently be changed per instance, so the data may arrive under something other than "currency_spent". The name should always be "currency_spent" and should not be editable, so spending data stays consistent for analysis.

Right now RecordCurrencySpentEvent passes the public field _CurrencySpentEvent to CGAnalyticsManager.SendCustomEvent. That field defaults to "currency_spent", but because it is public on the instance behind pInstance, it can be changed at runtime and probably also edited and saved as asset or scene data. An overridden value would quietly send spending events under the wrong name. Keeping the field, for example by making it private or const, would still leave a named value that looks tunable. Passing the literal "currency_spent" straight into the call is the simplest way to pin the name, and the currency, amount and place payload stays the same.

_SoftPurchaseEvent is a separate event and I leave it alone. Other code that reads or assigns _CurrencySpentEvent still needs a check, because those references would stop compiling. Any saved data holding an old value for the field will probably just be ignored. A test should confirm that RecordCurrencySpentEvent always sends the event name "currency_spent" with the three expected keys.